The sliding shell left by a stomped Turtle quietly works around a broken setup instead of reporting it. If its renderer, its stay-redirect component or its Turtle prefab is missing, it just skips the behaviour. A sliding shell then never gets cleaned up off-screen, or a shell vanishes at revival time without a Turtle coming back. The visibility check can also read the wrong renderer. I want a misconfigured shell to fail loudly, with visibility judged on the shell object itself. Dying should require an explicit score factor, and the comments should state the actual rules.

Right now TurtleShell wraps almost every reference in a null check. The `_EnemyStayRedirect` toggle, the off-screen test on `_Renderer`, the revival spawn of `TurtlePrefab` and the off-screen case in the collision handler all skip their work when a reference is missing. That looks defensive, but it hides real setup errors. With no renderer, a kicked shell never counts as invisible, so it slides forever and never calls `DestroySelf`. With no prefab, the revival timer ends and the shell destroys itself without spawning a Turtle, so the enemy just disappears. Nobody gets told in either case. I want these to surface at once as null reference errors in the editor, because a shell without these pieces is a broken prefab, not a state worth supporting.

The renderer lookup uses `GetComponentInChildren<Renderer>()`. That returns the shell's own renderer if it has one, and otherwise the first renderer among its children, which may be a child effect or decoration whose visibility has nothing to do with the shell body. I am switching to `GetComponent<Renderer>()` so that "off-screen" means the shell's own renderer. The cost is that any shell prefab whose renderer sits only on a child will now get null and throw on the first visibility check. I still need to look over the shell prefabs and move or add the renderer where needed. The same goes for `EnemyStayRedirect`, which is already fetched with `GetComponent` and now has no guard.

`OnDie` currently gives `scoreFactor` a default of 1. A caller that forgets the argument silently scores at full value, which matters here because the chain logic passes factor 0 to victims and adds the shell's own score instead. I am dropping the default so every call site has to choose. This probably has to match the base `Enemy` signature and the other overrides. Each caller in the project that relied on the default needs a look and an explicit value, which is why other files move with this.

In the moving branch I am also dropping the early `return` after `DestroySelf`. The rest of that update will then still run for the frame in which the shell leaves the screen: the speed is computed and the movement applied. Before I rely on that, I need to check that `DestroySelf` tolerates a few more statements on a shell that is already being despawned, in particular for pooled objects through `CacheManager`. The collision branch keeps its meaning. An enemy that is not enabled only removes the shell when the shell is not visible. I am just making the renderer check an explicit nested condition.

The comments get tightened to match the rules. The chain score starts at 500, is scaled after each kill, and is reset only in `OnEnable`. If the player stands at exactly the same X as the shell, the kick goes left. Still shells also fall through into the wall-handling branch for Enemy and Player tags. The header loses the remark about MetShell and the per-spawn note in `OnEnable`, since the code already says that.

For tests, I want a shell prefab that lacks its renderer to throw rather than slide forever, and the same for a missing Turtle prefab. A shell whose renderer is on the root should be destroyed once it is kicked and leaves view. The revival path should spawn a Turtle facing the shell's direction. Chain kills should still pass factor 0 to the victim and scale `_Score` after each kill.